The web data-access classes name the HTTP verb for each service call in several different ways: the clinical document pages class uses one set of names, some classes use another, and newer code passes bare strings such as "GET". This makes the code harder to read and review, and it invites typos or drift whenever a class is added or copied from another one. I want every data-access class, starting with the clinical document pages calls, to name its verbs from one shared definition, with every request keeping the route and verb it has today.

Each method in the clinical document pages data-access class builds a parameter dictionary and hands it to Client.GetDataSet, Client.GetDataRow or Client.Execute, together with a route under "ClinicalDocumentsPages" and a verb taken from WebRequestMethods. The lookups (GetByClinicalDocumentId, GetByPatientId, GetBySearch, GetById, GetClinicalDocumentIdById, GetPageStorageId, CountByPatientId, CountBySearch) use GET. GetByIds and HaveSamePatientIdByIds use POST so the Id list travels in the body. Insert, Copy and Undelete use POST, and Delete uses DELETE on the bare route.

The problem is not in any single call but in how the verb is named across classes. This class uses WebRequestMethods, a neighbouring class uses WebRequestType with WebUrl.Action routes, and the new ClinicalDiagnoses class passes string literals like "GET" straight to Client. Since Client accepts a plain string there, the verb parameter is probably a string, and the named members of these types are probably string constants. Three spellings for the same thing means a reader cannot tell at a glance whether they differ, and a mistyped literal would only surface as a failed request.

I am moving every call to a single HttpMethods definition with GET, POST, PUT and DELETE members. I could instead keep WebRequestMethods and convert the other classes to it. However, that name is close to the framework's own System.Net.WebRequestMethods, which is shaped differently, so it is easy to confuse with it. It also says nothing about HTTP specifically. Switching everything to bare strings, as ClinicalDiagnoses does, would remove the type entirely but gives up the compiler's help with spelling. A plainly named constants holder is the smallest step that all three styles can converge on.

The change has to be purely mechanical. Each method must keep exactly the verb it has now, and every route, parameter dictionary and WebExecuteType argument stays untouched. I need to check that HttpMethods.GET, POST and DELETE produce the same string values as WebRequestMethods did, including letter case, in case the service or Client compares them case-sensitively. The methods that omit WebExecuteType, such as Insert's Execute<int> call, still rely on Client's default, and that stays as is. The doubled semicolon after GetByPatientId's return is harmless, and I leave that line otherwise alone.

The same replacement is due in the clinical documents class, in the classes using WebRequestType, and probably in the literal strings of ClinicalDiagnoses, which I may leave for a follow-up. Once nothing references WebRequestMethods or WebRequestType, those types can probably be removed. I need to search the whole solution for remaining uses before deleting anything, including any service-side or test code that may refer to them.

A test should pin down, for each method here, the route and verb handed to Client: GET for the lookups and counts, POST for GetByIds, HaveSamePatientIdByIds, Insert, Copy and Undelete, and DELETE for Delete. It should also confirm that the HttpMethods constants equal the exact verb strings the service expects. A fake or recording Client is the natural way to capture those arguments without a live service.